When a nine-slice panel is built with a centre size of 1, the stretched left and right edges are sampled from the wrong part of the sprite. They pick up the corner art instead of the side edge art, so the corner pixels smear down both sides of the panel. The side edges should come from the middle of the left and right edge cells, so panels look right at any height.

When `CenterPieceSize == 1`, the source rectangles for `NineSlices.Left` and `NineSlices.Right` are one pixel tall. Their Y is `MainRect.Y + CornerSizeAndEdgeSize / 2`, which is half a cell down from the top of `MainRect`. That row is still inside the first row of cells, the top-left and top-right corners, not the edge cells below them. The edge cells start at `MainRect.Y + CornerSizeAndEdgeSize`, the same Y the `Center` piece uses. So the row that gets stretched down each side is a slice of corner art. The fix is to add a full cell before the half cell, giving `MainRect.Y + CornerSizeAndEdgeSize + CornerSizeAndEdgeSize / 2`. X, width and height stay as they are. The top and bottom edges probably already sample the middle of their cell in the same way, so the sides should match; I'll confirm that and update the comment to say so. The `else` branch for larger centre sizes is a separate path and needs its own check.

The test needs a sheet where a wrong row shows up as a wrong colour. I'll use a 48×48 sheet of 16-pixel cells, paint the middle row and middle column of cells white, and paint everything else, the corners, red. Then I'll build a `GameObjectNineSlice` over that rectangle with cell size 16, centre size 1 and scale 1. In the drawn output I'll sample a vertically central pixel on the left side and one on the right, and assert both are white. With the old offset, those pixels are red.